When the hatching pod move searches for nearby enemies, it can act on colliders left in the shared hit buffer by earlier casts, not only the enemies actually found this time. The search should consider only this cast's real overlaps, so the move targets the right enemies.

Right now the move calls Physics2D.OverlapCircleNonAlloc into the reused hits array and stores the result in count, but then iterates the whole buffer with foreach. It skips nulls, but the non-alloc call does not clear slots beyond the ones it writes. Any collider left there by a previous cast therefore gets treated as a current hit, which can wrongly feed into maxHathingPods and whatever acts on each hit. The existing comment even admits this.

The fix is to loop from zero up to count and read hits[i], keeping the null check as a harmless guard. I don't want to clear the array before each call instead; bounding by count is what the API intends and avoids extra work. When count is zero, nothing is processed. The comment needs updating to match. A test should fill the buffer with one large overlap, then run a smaller one, and check that only the new hits are handled.